The template editor now drives the template editor toolbar directly, and it asks that toolbar about items it may not hold. These include editor commands the toolbar shows no tool for, and any item asked for after the toolbar is torn down. Today every such query or update throws KeyNotFoundException, except enabling or disabling, so a harmless lookup can crash the editor. A missing tool should count as absent: not checked, not enabled, not visible, and updates to it quietly ignored. The hotkey-to-toolbar mapping must also follow the renamed copy, cut, paste and formatting function IDs.

Right now the toolbar keeps its tools in _dictToolbarItems, keyed by the item name. Almost every accessor reads it with the indexer: GetCheckedStateByKey, GetEnabledByKey, GetVisible, SetVisible, the checked-state setter and the font name/size setter. Each then tests the result for null or for a type. Those tests can never catch a missing tool, because the indexer throws KeyNotFoundException before they run. Only SetEnable survives an unknown key, and only because its body sits in a try whose catch swallows everything while the finally clears _fromModel. The doc comment on the dictionary and the one in DeInitToolbar both describe this throwing behaviour.

This now matters because the template editor control is being moved onto this toolbar. It routes hotkeys and refreshes through RTFToolbarItems, and it queries items this toolbar may simply not have. The same thing happens after DeInitToolbar clears the dictionary and the manager, since any later get or set by key finds nothing. A query of the form "is this visible or enabled?" should not bring down the editor. The obvious meaning of an absent tool is false for every getter and a no-op for every setter, and the existing null checks already read as though that was the intent.

I'll add one private helper that looks the key up with TryGetValue and returns null when it's missing, then route every accessor through it. I could sprinkle ContainsKey checks at each call site, or wrap each accessor in a try/catch the way SetEnable does. The first repeats the same guard half a dozen times. The second uses exceptions for an expected case and would also hide real faults. With the helper, the null and type checks that are already there become the actual handling. The getters return false through their existing "foundItem != null &&" logic or the StateButtonTool check. The setters skip their bodies. SetEnable keeps its try/catch, but its comment no longer needs to single out unknown keys. Add still throws on a duplicate key, so registering a tool twice still fails loudly. That part of the dictionary comment stays; the rest should say lookups give null for an unknown key.

Separately, the hotkey mapping switch uses enHotkeyableFunctionIDs members enCopy, enCut, enPaste, enBold, enItalic and enUnderline. Those names are probably being renamed in the enum as part of the same move, to COPY_TEXT, CUT_TEXT, PASTE_TEXT, BOLD_SELECTION, ITALICIZE_SELECTION and UNDERLINE_SELECTION. The switch has to use the new names with the same RTFToolbarItems targets. The enUnmarkedNavigationWizard case and the others below it are left alone. I still need to check that the enum really carries those names and that nothing else refers to the old ones.

Edge cases: after DeInitToolbar the fields still point at the old tools, but lookups by key now return null. Callers going through the key-based accessors therefore see nothing, while anything using the fields directly still reaches the old tools. The DeInitToolbar comment should say exactly that. SetVisible sets _fromModel to true before the lookup, so with a missing tool the flag is set and the body is skipped. Whatever SetVisible does afterwards with _fromModel is worth a look, so the flag isn't left stuck on.

Tests should cover both a key that was never registered and any key after DeInitToolbar. For those, GetVisible, GetEnabledByKey and GetCheckedStateByKey must return false without throwing, and SetVisible, the checked setter, the font setter and SetEnable must complete silently. A known tool must behave exactly as before. Each renamed function ID should map to its RTFToolbarItems value, Copy through Underline.